Across the schema component code, there are leftover explicit casts that the compiler no longer needs. Examples include the namespace string looked up from namespaceNameList by index, wildcard clones from XSCWildcardFactory.makeClone, and an already-typed simple type definition cast to XSCSimpleTypeDefinition. They clutter the code and hide the real types. Remove them so the code reads cleanly, with behaviour unchanged.

Several spots in this component cast values that already have the target type. In resolve, the namespace is fetched with `namespaceNameList[m_namespaceURI]` and then cast to string. The wildcard clone from `XSCWildcardFactory.makeClone` is cast to `XSCWildcard`. The facets call also casts `derived` to `XSCSimpleTypeDefinition` before calling `getFacets`. The sibling components drop the same string cast on the namespace indexer, and one of them drops the `XSCAnySimpleType` cast on `anySimpleTypeInstance`. That suggests these members are already strongly typed. I'll confirm each declared type before deleting a cast, because a cast that actually narrows the type would turn into a compile error once it's gone.

The `makeClone` result has to be assignable to `XSCWildcard`. `derived` has to be typed as, or derive from, `XSCSimpleTypeDefinition`. I won't replace the casts with `as` or add null checks, since that would change behaviour. The only goal is the cleanup. Removing a redundant cast doesn't change how the code runs, so no new test is needed. A clean build plus the existing schema-resolution tests should be enough. Other component files carrying the same casts get the identical treatment.